Converting packed RGBA colours between channel depths gives wrong results for some depths. Going from 4 to 5 bits per channel, a full-intensity channel comes out as 32, which does not fit in five bits and spills into the next channel, so 0xFFFF does not become 0xFFFFF. Separately, the helper that writes a buffer to a file asynchronously leaves the file open after the write finishes, so the same file cannot then be read back. Both should just work.

In `ChangeDepthRGBA` I unpack each of the four channels, scale it up to 0..255 with `255u / num`, and then divide by a destination step of `255 / ((1 << dst) - 1)`, rounding by adding half the step. Integer division loses precision in both steps. For a 5-bit target the step is 255/31 = 8, so 255 becomes (255+4)/8 = 32, one past the 5-bit maximum of 31. Shifted into place at `i * dst`, that carry lands in the next channel's low bit. On the way up, `255u / num` is only exact when the source mask divides 255, which is why a 4-bit source happens to work.

I want both scalings done as rounded multiply-then-divide: up as (value*255 + num/2) / num, and down as (value*num2 + 127) / 255, where num2 is now the destination mask itself. The result can then never exceed num2, so no channel can overflow into its neighbour, whatever the depths. A test should check that 0xFFFF at 4→5 gives exactly 0xFFFFF.

`WriteAsync` creates a `FileStream` with `FileShare.None` and hands back the write task without ever disposing the stream. The handle stays open, and a later read of the file can fail. I'll make the method async and await the write inside a using block, so the stream is closed when the returned task completes. Callers still get a Task, and the overload that takes only a buffer probably forwards here, so it should benefit too. A test should write a few bytes, await, and read them back with `File.ReadAllBytes`.